Several identifiers in the XSheet form code are misleading or opaque. The About window's title label is called `lbound`. The splitter handler in the help window still carries an `hsplit_` prefix that no longer matches the `split` control it handles. Rename these so the code reads clearly, with no change in behaviour.

In the About window, the label holding the "XSheet.NET" heading is stored in `lbound`. The name suggests a bound, not a title, even though the code gives it a Times New Roman italic font and a dark-blue colour right after creating it. I'll rename it to `title`. It is a local, so only its three uses in that block need to change. In the help window, `split.SplitterMoved` is wired to `hsplit_SplitterMoved`. That handler clamps `split.SplitterDistance` to 200 and then resizes the page controls. Its name refers to a control that isn't called `hsplit` here, so I'm renaming it to `split_SplitterMoved` to match the usual control_Event convention.

The handler is defined in another partial-class file, so that definition has to be renamed together with this subscription, or the build breaks. I'll also search the project for any other references to `hsplit_SplitterMoved`. This is a pure rename, so there is no new behaviour to test. A successful build, plus checking that the splitter still stops at 200 and the About heading still renders the same, is enough.